The shared play-test helper can open a mode at a saved level, but the save it writes always has a score of zero. Tests that need a game at a given level and score must write the save and drive the menu by hand. The helper should also take a starting score.

Right now `Open(mode, level)` writes a `SerializeGameData` whose second argument, the score, is hard-coded to 0. It then presses "Load" for the mode and, when a level is given, "LoadWithSelection false". Because of that, the float-precision tally test in the rule tests copies this sequence itself, using a score of 33554433, and then calls `PlayerLoop.Run(3)`. Giving `Open` an optional `score` parameter that defaults to 0 keeps every existing caller working as before, and that test can collapse to a single call. I'm not adding a separate helper, since the only difference is one constructor argument.

The score is used only inside the `level > 0` branch, so a score passed with level 0 is silently ignored. I'll document it alongside the level. I still need to check whether `Open` runs the player loop the same way the inline version did. After the rewrite, the tally test should still assert that the end-popup text equals `map.score`.